Across the Core layers and OpenGL renderer code, geometry types are written with the full GeoAPI.Geometries prefix instead of through the imported namespaces. This clutter makes the code harder to read. It also gets in the way of a broader cleanup of geometry and edit-state naming that touches many files at once. Signatures should read plainly while behaving exactly as before.

GLDrawingFeature takes its geometry in the constructor and exposes it through the Geometry property, and both spell the type as GeoAPI.Geometries.IGeometry. The sibling layer classes do the same in their New(...) overloads, in Query's Envelope parameter and in the schema entries. I want the short IGeometry name used consistently. The rest of this file already uses IAttributesTable unqualified, so its imports presumably cover the feature types. I still need to check that a using for the namespace that supplies IGeometry is present, because the short name must resolve to the same interface it resolved to before. If it doesn't, I have to add that using. It would be a mistake to pick up a differently named IGeometry from another namespace.

The same cleanup also touches other files. They change the EditFeatureCause and EditFeatureState members they use, switch the clone to Copy(), and fully qualify some Utils references as Core.Utils. GLDrawingFeature itself only changes spelling, so its behaviour should not change. The test I care about is that the solution compiles and that the renderer still receives and returns the same geometry instance.